The text-entry overlay adds its edit view and close button to the game activity through a redundant cast to Android.App.Activity. This is noisy and may not suit the current MonoGame API. The views should be attached the same way without the unnecessary cast.

Right now the code takes Microsoft.Xna.Framework.Game.Activity, casts it to Android.App.Activity, and calls AddContentView twice: once for editview with editlayout and once for exitButton with exitlayout. Right after that it reads editview.Parent as a ViewGroup and calls RemoveView on it. The explicit cast suggests Game.Activity was once typed more loosely. In the framework version we build against now, it probably already exposes AddContentView, which makes the cast redundant and only clutters the call sites.

I want to drop the cast and call AddContentView directly on Game.Activity, keeping the same arguments and order. I'm not adding a local variable because the two calls are short and sit side by side. I should check that Game.Activity's declared type really has AddContentView with this signature, since otherwise the build fails. Behaviour should not change: the views attach, and the parent lookup and removal that follow still work. A manual check should confirm that the keyboard field and close button still appear and that the completed and close callbacks still fire.